The cross-reference search view models no longer build. Their jump subscription calls `CanJump` and `Jump` on the parent view model with no argument, and they import a constants namespace they no longer need. The search should build again and still jump automatically when results arrive.

Right now this view model subscribes to a throttled stream of result tuples on the current synchronization context. When results arrive, it calls `parentViewModel.CanJump()` and then `Jump()`. Those calls probably match an older parameterless signature. The parent's jump methods now seem to take one argument, most likely the command parameter of a Prism `DelegateCommand`. I'll pass `null`, which is what a command fires with when it is bound without a parameter. That keeps the automatic jump behaving the same as before, and it is simpler than adding parameterless overloads to the parent. I still need to check that the parent treats `null` as "use the current selection" and does not dereference it.

The `Bellero.SharedInterfaces.Constant` using is probably unused now, since related types such as the screen type enum with its new `Popup` member look to live in a Defines namespace. I'll drop the using. The sibling cross-reference view model has the identical subscription, so it needs the same edit. A test should push results through the stream and assert that `Jump(null)` runs only when `CanJump(null)` returns true.